When the tutorial returns chasing enemies to their spawners, each enemy is looked up for the same components again and again. The work is wasted on every pass. The cleanup should do less repeated component lookup while routing every enemy exactly as it does today.

Today the loop over `SpawnerManager.instance.chasingEnemies` calls `GetComponent<IAgent>()` once to test for null and again to reach `currentSpawner.UnactiveEnemy()`. It does the same test-then-fetch for `RaidAgentAI`, so an enemy can cost up to three lookups. I'll fetch both components once per enemy into locals and branch on those. `IAgent` still takes precedence over `RaidAgentAI`, and the final else branch keeps its behaviour.

I could fetch `RaidAgentAI` only inside the else branch, which would skip one lookup for ordinary agents. Fetching both up front reads more clearly, and the extra call is minor. For an interface type parameter, a missing component comes back as a plain null, so the `!= null` tests behave as they did before. A test should check three cases: a regular agent still goes through its spawner, a raid enemy calls its own `UnactiveEnemy`, and an enemy with neither component still reaches the fallback.